Story flags for the current chapter are lost when the game is saved and loaded. The flags live only in memory, so a player who reloads mid-chapter finds that events already triggered or completed behave as if they never happened. The flags should survive a save/load round trip along with the rest of the player's progress.

Today ChapterStub keeps its story flags in a private static bool array of cFlagMax entries, and Init replaces it with a fresh array. Nothing writes it to the backup, so after a save and load the flags go back to all false. I want the flags to belong to PlayerParam, which the save already writes and reads field by field. PlayerParam gets a bool array named ChapterFlag, written after TutorialCount and read back in the same position. Probably this shifts the layout of older saves, so that needs a look. Rather than route every flag call through PlayerParam, I turn sFlag into a property that returns that array, so SetFlag, isFlagON and the rest stay as they are.

Init must now clear the array in place with Array.Clear. Assigning a new array would no longer work, and it would cut the link to the player data. Because the flags now follow whichever PlayerParam is current, any test that sets a flag must do so after that PlayerParam is installed. The TopTests case that sets flag 4 before Start therefore moves inside the setup lambda. A save/load test should set one flag, save, replace PlayerParam, load, and assert the flag is on.